When a player picks a different monitor in the graphics settings and applies it, the choice is not kept in their profile. On the next run the game forgets it and starts on the old display. The monitor choice should persist like the other settings.

ApplyMonitor in GraphicSettingsMenu reads profile.settings.displayIndex to decide which display to activate. It skips the call when the index is not below Display.displays.Length. Nothing in that method writes the selected index back into the profile, so picking a monitor with the display slider never reaches the saved settings. The fix is to assign selectedDisplayIndex to profile.settings.displayIndex at the top of ApplyMonitor, before the bounds check, so the same value is both stored and used. I prefer doing it on apply rather than in ChangeDisplay, because the slider may move without the user confirming.

The main-menu settings test should pin this down. It needs at least two displays, so I swap Display.displays for a two-element array and restore the original afterward. Then I set displaySlider to 1, call ChangeDisplay and ApplyMonitor, and check that a fresh run's profile reports displayIndex 1 alongside the existing volume, summary and frame-limit values. I still need to confirm that the test setup allows that array to be reassigned.